Code that knows a collection only through its XML binding cannot find the target element inside that collection's wrapper for a given index. Only callers holding the concrete collection type can. Binding-only callers should get the same lookup, with a plain "nothing" result when the collection has no wrapper element.

Today the collection lookup does some preparatory work on the collection and then resolves the wrapper element. From that wrapper it lists the child elements and picks one by index, honouring exactIndex. The indexing part only needs the wrapper element. Code elsewhere that has just an IXObjectMappingProvider has no way to reach that logic. I plan to split the method at the point where the wrapper is needed. The existing method keeps its preamble and then hands off, casting the collection to IXObjectMappingProvider. A new overload takes the binding, derives the wrapper from BoundXObject.XObject as an XElement, and runs the shared index logic. This avoids copying the element-selection code into a second place.

Edge cases: BoundXObject can be null, and the bound XObject can be something other than an XElement. In both cases the overload should return null instead of throwing. The cast in the existing method relies on its collection type implementing the interface, which I still need to confirm. The callers that motivate this also need updating. Tests should check that a missing or non-element binding gives null, and that exact and non-exact indexing match through both entry points.